Some sales tests in the business test suite convert a sale's `Id` to int with an explicit cast before reloading the sale from the session. The cast no longer fits the type `Id` has now, so the tests should read the identifier directly and keep building and passing.

In the cancellation test, the code cancels the last sale and then stores `(int)ultima.Id` into `id`. It clears `Sistema.Sessao` and reloads the sale with `Get<Data.Venda>(id)` to check that its `Situacao` is `CanceladaAposECF`. A test that finalizes an operation does the same with `RecuperarUltimaVenda().Id` and expects `Finalizada`. The explicit cast only made sense while `Id` was some other type, such as a nullable or wider numeric. I assume the entity's `Id` is now a plain int, probably because of a change elsewhere in the model. If so, the cast is redundant, or in the nullable case it could throw if the value were missing.

The fix is to assign `Id` straight to the int local in both tests. I am not changing the local's type or the call to `Sessao.Get`. The tests keep checking what they checked before: the sale reloaded by that id after `Clear` has the expected situation. I should still search the test project for any remaining `(int)` casts on `Id`.